The level loader in GameForm validates ground and special IDs against the hard-coded numbers 78 and 79. Those limits should come from the single place that defines the valid file-name ranges, so the loader's checks cannot drift from the files that can actually be opened.

Today, when loading a level, the form rejects a GroundId above 78 and, if SpecialId is non-zero, rejects a SpecialId above 79. In each case it shows a "Failed to Load Level" message box before any file name is built from the ID. The numbers are literals, so they duplicate knowledge that belongs with the file-name logic. If that logic's range ever changes, these checks would silently disagree with it. FileNames probably already exposes MaxGroundId and MaxSpecialId, since the file-name code is the natural owner of these limits. I want to reference those rather than add local constants in the form, which would only move the duplication.

Before switching, I need to confirm those members are exactly 78 and 79, so behaviour stays identical. The comparisons remain strict greater-than, and the SpecialId of 0 case still skips the check and leaves vgaSpecial null. The nearby comment still cites 78, so it should agree with the constant. Tests should pin the boundaries: ground 78 loads and 79 is rejected, special 79 loads and 80 is rejected, and special 0 bypasses validation.